The win count for the first-location achievement repeats the loop that counts won levels across all three locations, only with a shorter range. Two copies of the same rule can drift apart. One counting path should cover both achievements, with results unchanged.

Right now the count for ACHIEVEMENT.FIRST_LOCATION has its own case. It loops over 30 levels and asks GetLevelPoints(0, i) whether each one was won. The default case runs the same test over 90 levels, using GetLevelPoints(i / 30, i % 30). For i below 30, i / 30 is always 0, so the first-location loop is just the first third of the default loop. I want to drop the separate case and let the default pick its upper bound: 30 for FIRST_LOCATION, 90 otherwise. achievement is cast to ACHIEVEMENT for that check, so it is probably an integer parameter. I could pull the counting into a helper function, but one bound chosen inside the existing loop is smaller. It also keeps the per-level test written only once, like the TEN_PERFECT case beside it.

The results must not change. A test should start a new game, win one level in location 0 and one in location 1, and then check two things. The first-location count should be 1, and an all-levels achievement should count 2. The job tests and state tests both need that fresh-game setup, so they should share one routine instead of each copying the reset steps.